The capsule unlocking controller carries leftover noise that makes it harder to read and review. The callback is assigned twice in a row when an unlock starts. Several values are cast to types they already have: the instantiated capsule and character objects, the unlocked flag on the character info, and its tier in the duplicate-payout check. I want this redundant code gone so the controller reads cleanly and stops raising analyzer warnings. Nothing the player sees should change: capsule reveal, the "new" badge, and coin payouts for duplicates must behave exactly as before.

When an unlock starts, the controller calls ResetAll, stores the character list, assigns callbackFct from myCallbackFct twice, and schedules ShowCapsule. The second assignment does nothing. In ShowCapsule the prefab picked from capsulePrefabList is instantiated and then cast with "as GameObject". The character reveal does the same with characterToUnlock. The generic Instantiate already returns the type of its argument, so if those fields are GameObject, and the immediate use of transform and GetComponent suggests they probably are, the casts add nothing. In the reveal branch, characterInfo.isUnlocked is cast to bool and characterInfo.tier is cast to Tier.Type before being compared with RARE and EPIC. Those casts only make sense if the fields have other types, and the removal is correct only if they already have these. I need to confirm that against the character info type before relying on it.

I am removing the duplicate line and the casts, and leaving the logic alone. I considered rewriting the payout ladder of 100, 200 for RARE and 300 for EPIC as a switch or a lookup. That would change structure in a pass meant only to cut noise, so the if/else stays. The same kind of cleanup applies in a few other classes, such as the character panel, the event panel and the free gift timer, plus the ability description methods that can return string.Format directly. Those get handled alongside this one.

Behaviour is the thing to pin down. The project has to compile with the casts gone, which confirms the field types. A check should still show the "new" badge for a locked character, and coin bursts of 100, 200 and 300 for duplicates of base, RARE and EPIC tiers. The callback should still fire once at the end.